The end-to-end frame tests find the DTM parts through numbered folder names such as "022_DRASATORPD20E", "031_DRASATORCommDTM" and "042_DRASATORExtensionPlugIn". The part folders in the repository are being renamed to dotted names: "DRASATOR.PD20E", "DRASATOR.CommDTM", "DRASATOR.ExtensionPlugIn" and so on. Until the tests use the new names, they look for setup scripts and binaries that are no longer there, and the whole suite fails. The tests need to follow the new layout so they go on exercising the same parts.

Every frame test hands RunFrame or DeviceSession a part name. RunFrame joins that name to Repo twice: once to find bin/Debug/net48/Data/setup-registry.sh and run it, and once to write the "path" lines into the script. It also adds the comm DTM folder and the extension plug-in folder of its own accord. Those are fixed strings inside RunFrame, and the part names are literals spread over many test cases. Once the folders carry dotted names, each of these lookups points at a folder that no longer exists, and setup-registry.sh fails its non-zero assert.

I'll change the names where they are written rather than add a mapping from the old numbered names to the new ones. A mapping would keep stale names alive, and the literals already stand for nothing but the folder. That means the COMM tests in this file (the OPC server round trip, the comm DTM protocol switch and the scan test) get "DRASATOR.PD20E" and "DRASATOR.CommDTM". So do RunFrame's fixed folders, the TestCase rows for all the device DTMs, and the DeviceSession callers in the other partial files. One oddity needs care: "002_DRATEREXMC15" becomes "DRATEREX.MC15", keeping its different prefix, so I must match the real folder name and not assume DRASATOR. The ProgIDs such as "DRASATOR.PD20E-DTM", and tags like DRASATOR_PD20E_DTM_1, are not folder names and stay as they are.

No new test is needed. The proof is that the existing suite finds and runs every part's setup-registry.sh with rc zero. Before I finish, I should grep for any leftover numbered prefix in the tests and in whatever else builds these folders, probably the solution and the build scripts.